The MICRO-I device setup window can only show the device's status. There is no way to have the device set its own illumination and exposure from there. We want an auto exposure action in that window. It should let the device pick its illumination and exposure, then show what it chose and refresh the displayed status. A technician can then tune the camera without leaving setup.

Today the MicroiViewModel takes the shared device: LanviZaMicroi.Instance, or the simulated one when Simulate or SimulateCamera is set. It starts the device when the view opens so the status can be read, and it shuts the device down before closing. Nothing lets the user trigger the device's own exposure search. The api already offers RunAutoExposure, which returns the exposure, and LoadStatus. So I only need a command that calls these in order. I don't need to compute any exposure values myself.

I'll expose a RelayCommand bound to an async void handler, matching how StartupAsync is fired from the constructor. While it runs, Message says auto exposure is running. When it finishes, I reload Status, because the device changes its illumination as part of the search. Without the reload the window would keep showing stale values. The final Message reports the exposure. A test should open the setup view and wait for "MICRO-I connected". It should check that illumination is not 150, run the command and wait for the "Auto exposure set" message. Then it should assert that the reloaded status shows illumination 150, where the simulated device starts its search, and that the view still closes cleanly.